Object-class codes are written as bare numbers throughout the flowsheet library: 1 for blocks and 2 for streams, in SearchBlock calls, m_class assignments and class comparisons. This is hard to read and easy to get wrong. Every place should refer to these categories by name. Behaviour must stay exactly the same.

In this file, the three lookups in port resolution, Connect and Reconnect all call flowsheet.SearchBlock(m_BlockName, 1). A reader has to know that 1 means "block". Elsewhere, 2 means stream, and one comment says 3 is loop. Nothing in the code ties the literal to its meaning, so a wrong 1 or 2 would compile and quietly fail to find the object. I want named constants on Pfsobj, BLOCK and STREAM, holding the same values 1 and 2. Every call site and m_class comparison should use them. Those include Stream's constructor, the name generators, the file loader, the reroute loops and the PID reconnect and delete handlers.

I keep plain int constants rather than an enum. That way SearchBlock, SearchDeleted and m_class keep their int signatures and their stored values. Nothing else has to be cast, and saved data is unaffected. A test should confirm that lookups and new-name generation return the same results as before. I'm leaving the value 3 alone, since none of the edited code compares against it.